Flyby sounds never play in an actual game. The CollisionSounds test only passes because it calls CollisionSoundManager.PlayFlybySound directly, so nothing checks that a near miss triggers it. When an obstacle enters the ship's trigger but its mesh misses, a flyby sound should play. The test should drive this through real gameplay with a "pass" command.

Today CollisionDetector's obstacle branch calls GameController.instance.OnHitObstacle only when the mesh test hits. A trigger enter whose mesh misses does nothing, so PlayFlybySound is never called during play. The test hides this by grabbing the manager and calling PlayFlybySound by hand. I'll add an else branch for the miss that plays the flyby, guarded on collisionSoundManager.gameObject.activeInHierarchy so nothing plays while the sound parent is inactive. To exercise it, Scene.MakeThing takes a hit flag. Without hit, the obstacle sits 200 to the right of the ship, so the trigger fires but the mesh misses. The test harness then maps "pass" to an obstacle that does not hit.

The test should pin several things. A single pass must leave the state InGame, meaning no crash, with exactly one flyby playing. A second pass should give two playing sources. After "wait 2", two more passes should reuse the idle sources, keeping the count at two rather than adding a third. The coin and crash assertions that follow stay as they were.